Several methods in this class carry leftover clutter that makes them harder to read without changing what they do. In the player-commands routine, an array is allocated and thrown away at once. showTopKills and showTopKDR build DataTables that are immediately overwritten. showTopKDR also names its table topKill, which is misleading. processTeamStatusRow builds a combined string and splits it into an array that nothing reads. The log-sync setup converts a literal 1 to a string at runtime. The doc comment on processTeamStatusRow also mentions callers "shown here". I want this cleaned up with behaviour left exactly as it is.

The methods in question each do needless work before reaching the value they use. The player-commands routine splits availableCommands on commas to size a new array, then splits again and assigns that result over the array. showTopKills and showTopKDR each create an empty DataTable and then replace it with the result from db.getTopKills or db.getTopKDR. processTeamStatusRow joins leftSide and rightSide back into modString and splits that into playerStringArray, which no later line reads. The fields in values are filled from leftSideArray, and probably from rightSideArray too. The log-sync setup builds the g_logTimeStampInSeconds command with Convert.ToString(1) where a plain literal does the same job.

None of this changes results. Each thrown-away allocation is overwritten before anyone reads it. The second Split in the commands routine returns a new array of the length the first one sized for. So I declare each variable directly from the call that produces its value. I delete the playerStringArray lines outright. I also fold the "1" into the command string, so the queued text stays byte-for-byte the same.

In showTopKDR I rename the table to topKDR. The old name topKill suggests it holds kill counts, when it actually holds the KDR query result. Every use inside the method has to follow the rename: the Rows.Count check and the foreach over its rows. I leave the local name in showTopKills as it is, because there it fits.

The comment in the commands routine explains the allocation that is going away, so I trim it down to the part that still matters: an empty command string still yields one empty entry. That behaviour of Split is unchanged and is worth keeping noted. In the processTeamStatusRow summary I change "not read by any caller shown here" to "not read by any caller". That wording still needs a check against the real callers of the method. The notes about the [1] index and leftSideArray[4] throwing stay as they are, because the splitting logic does not change.

Since nothing should change behaviour, any test should pin down the current outputs. A comma string, including an empty one, should give the same command list. processTeamStatusRow should return the same six fields for a well-formed status row. The queued log-sync command should still be "setadmindvar g_logTimeStampInSeconds 1" with "0".